Two jump problems need fixing. On a zip line, tapping the touch Jump pad does nothing: the player controller takes the press for itself, so the rope never lets go, and only the keyboard key works. After a wall jump made while still holding toward the wall, the knight leaps away but keeps facing the wall on that frame. Touch players need to be able to drop off zip lines, and a wall jump should turn him away from the wall.

Right now the controller records lastJumpPressedTime whenever JumpPressedThisFrame() fires, whether or not he is hanging. For touch that reading seems to use up the press before the zip line checks it, so the rope never sees it. SetHanging(bool) only sets the animator's hanging flag, so the controller does not know when a rope holds him. I will store that state in a hanging field inside SetHanging and skip the jump-press bookkeeping while it is true. That leaves the press for the rope, and it also keeps a buffered jump from firing the moment he lands after letting go. Forcing the zip line to run before the controller would also work, but it depends on script order and breaks easily. The state is already passed in, so using it is simpler.

The facing update checks holdingSteering, input and IsWallClimbing, but not wallJumpLockUntil. The lock is probably read earlier in the frame, before a jump this frame sets it, so holding toward the wall turns him back toward it straight away. I will check TimeSlow.PlayerTime >= wallJumpLockUntil again at the facing step. The tests should show that Facing is -1 right after a wall jump made while holding in, and that a zip line is released by TouchInput.PressJump(), with Occupied false and a vertical velocity of about 5.